Supplier settlement cannot show orders alongside their per-resource cost checks. The settlement screen needs each order row to carry its resource check details: resource, supplier, payable amount, exchange rate and payment-request state. It also needs the chosen settlement type, so finance can review and request payment per resource.

Today the order model in BELTETRA.NewModels.Model.Vacation holds only order fields, ending with TeamNum and IsOnLinePay. The settlement query joins VtResourceCheck to VtOrders and left-joins HotResources, returning one row per resource. Dapper maps each row into the order model by column name, so any joined column without a matching property is silently dropped. That query selects ResourceCheckCode, ResourcesCode, ResourcesName, SupplierCode, SupplierName, TotalPayable, IsGetMoney and the coalesced Exchange_rate. I need matching properties on the order model, with Exchange_rate keeping that exact spelling so it maps.

I could write a separate DTO instead. But the paged order query and the settlement views already use the order model, and these extra fields are not stored, so adding them there keeps things simple. I'll comment them as non-stored. SettledType is a form-only field, where 4 means collect-and-forward. A test should check that the join fills these properties and that Exchange_rate defaults to 1 when no resource matches.